Three things in the GameManager's load and rank logic misbehave. A player whose tutorial page number is exactly 12 never gets saved data loaded. Skill cooldowns and the skill charge meter barely move while the game is closed, because offline time is credited at a thousandth of its real length. And a growth of exactly 10 segments is ranked as rank 1, although the following branch treats 10 as the start of rank 2. Saved progress should load, offline time should count in full, and each segment count should fall in exactly one rank.

The data-load routine sets initDataLoadFlg and then returns early while tutorialSelectPageNum is less than or equal to 12. A player sitting on page 12 therefore has the flag set but nothing loaded. Page 12 is probably the point where the tutorial is finished, so the guard should skip only pages below 12. Changing the comparison to strict less-than is the smallest fix. I leave the flag assignment where it is, so the early return still marks the load as done for pages below 12.

For offline cooldown credit, nowTimeMinus is the difference between TimeUtil.GetUnixTime(DateTime.Now) and the saved PREF_NAME_PROGRESS_TIME stamp, and both are whole seconds. The existing comment says so. Yet both the limit check and the amount credited divide the gap by 1000, as if it were in milliseconds. The result is that an hour away counts as 3.6 seconds. The cooldowns themselves are in seconds, so the fix is to drop the division everywhere it appears: for skillChargeCoolDownTime and for each skillCoolDownTime entry whose skillStatus is 0. I am not converting the stored timestamp to milliseconds instead. That would change the saved format and every other reader of GetUnixTime. The reward timer in another part of GameManager makes the same mistake by comparing playDurationTime to 30 * 1000, so it should move to seconds at the same time. The negative-gap branch, which fills the meter to its limit when the clock has been set back, keeps its current behaviour. The comment needs rewording so it no longer describes the divide.

In the rank calculation, the rank 1 branch tests segs >= 5 && segs <= 10, and the next branch starts at segs >= 10. Because of the else-if order, 10 always lands in rank 1 and the rank 2 lower bound is never reached at 10. Making the rank 1 upper bound exclusive gives half-open ranges that match the rank 2 branch below it.

Tests should cover these cases:
- Tutorial page 11 skips loading; pages 12 and 13 load.
- An offline gap of N seconds adds N to a cooldown, and a gap larger than the limit clamps to the limit.
- A negative gap still fills the cooldown.
- Segment counts 4, 5, 9, 10 and 14 map to ranks 0, 1, 1, 2 and 2.